When I open the map and pick an inn island for a caravan stop, the inn's options don't include handing over the bread and apple juice the caravan carries. The inn instead offers leftover stop types that the caravan menu doesn't handle. The tradepost, storage, market, shipwreck, lake island and water tower have the same problem. Each building should offer only stops the caravan can actually carry out. At an inn, the caravan should unload its bread and juice into the inn's stock.

Right now ShipRoute.PointType has two sets of values. The first set, BUY, SELL, LOAD, UNLOAD, UNLOAD_BREAD_AND_JUICE, BAZAAR_SELL, UNLOAD_WHEAT, TAKE_WATER, DELIVER_WATER and WAIT, is what the caravan menu plots. The second set, REFILL, SLEEP, PORTION, CHICKEN, RAFT and WATER, is only what IslandMapStruct.getPossibleActions reports. The enum's doc comment admits this split. The result is that an inn offers SLEEP and REFILL, and a player can never use it to hand over bread and juice.

The fix is to map each building to the action the menu actually runs. The inn gets UNLOAD_BREAD_AND_JUICE, the market gets BAZAAR_SELL, and a shipwreck in CHICKEN status gets UNLOAD_WHEAT. The lake island gets TAKE_WATER, and the water tower gets TAKE_WATER plus DELIVER_WATER. Every REFILL becomes WAIT. I could keep both sets and translate between them. Deleting the orphan values is better, because then the compiler finds every stale reference. I still need to search for other users of the removed names, such as translation keys, serialized routes and any switch over PointType. Old saves that stored these values probably need a look too. I'll also shorten the doc comment.

A test in WorldMapTests should exercise the player's path. It builds a caravan office holding a tiny ship loaded with 3 bread and 2 apple juice, starts that caravan, adds an action, and clicks the inn island. Then it clicks the line translated from "action_deliver_inn_supplies". The test asserts that the route's single point is UNLOAD_BREAD_AND_JUICE. Next it advances move time in 0.5 steps, capped at 600 iterations, until the bread is gone. Finally it checks that inn.breadStored rose by 3 and that no juice remains aboard.